Two bugs in the CSO management-method form. Deleting a row still counts the row being deleted when the help/validation state is refreshed, so the state is stale afterwards. A failed save can also look successful or leave an insert marked as done. Deleting should refresh the validation from the remaining rows, and a failed save, especially a new insert, should leave the form not saved.

In the delete loop, ValidaAyudasMetodos() runs before dgvMetGestion.Rows.Remove(selectedRow), so validation still sees the row being deleted. Calling it after the removal makes it work on the rows that remain. I keep btnAceptar.Enabled = true after both calls as it is now.

In the save method, the first catch block (the one that calls IAMessage.MostrarError with ex1) resets the cursor and shows the error, but it never sets resultado to false. That means resultado keeps whatever value it had before the exception, which is probably true. The general catch does set it to false. Also, when esInsert is true, neither catch clears IdCSO. If IdCSO was set before the failure, the form would treat the record as existing on the next attempt. So in both catches I set resultado = false and, when esInsert is true, set IdCSO back to string.Empty.

Tests should cover three cases. Deleting rows should update the help state. A failed insert should return false and leave IdCSO empty, whichever exception type occurs. A failed update should keep its existing IdCSO.